The unit's shooting and aiming code, and several other game scripts, use bare numbers for physics layers and raycast masks, such as 5121, 2048, 12, 10 and 9. Nobody can tell which layers these mean. Changing one of them means finding every copy by hand, and copies can drift apart. The shooting code also has two near-identical locals, `weapon` and `w`, that are easy to swap. I want every layer and mask referenced by a readable name from one shared place, and clearer local names. Game behaviour must not change at all.

Today `GetHitPosition` raycasts from the basic weapon's shoot point with the literal mask 5121. It then skips the unit itself and same-team objects whose `gameObject.layer == 12`. The explosion code uses the same 5121 twice, the UI targeting ray uses 2048, the hide-zone triggers compare against 9, and unit creation assigns layer 10. Some of these numbers are masks and some are layer indices, and nothing in the code separates the two. I'll put them all in `Data.HitMasks`: `BulletHit`, `TargettingHit`, `ShieldLayer`, `HideLayer` and `TankLayer`. Each call site then states its intent, and the bullet mask used for shots and for explosions can't drift apart. I'm keeping these as named constants that hold exactly the old values rather than switching to `LayerMask.GetMask` with layer-name strings. Name lookups would depend on the project's layer names, which I'd have to check, and the point is zero behaviour change. The one edge case is keeping the kinds apart: `ShieldLayer` must be an index compared with `gameObject.layer`, while `BulletHit` must be a bitmask passed to the raycast.

In the shoot path, `weapon` currently holds the weapon object and `w` holds the weapon data. I'm renaming them to `weaponObject` and `weapon`. `Shoot` runs on the object, and `OnWeaponShoot` receives the data. The null checks keep their order, object first and then data. Both still return before the cooldown is touched, and the cooldown still drops by exactly one charge. I'm also returning the predicted aim direction directly instead of through a temporary.

Alongside this I'm renaming the UI's misleading `allyTanks` list to `visibleEnemies`, since it holds what the player's team can see. I'm also simplifying the respawn listener's capture. A test should confirm that the hit ray and explosion overlaps still hit the same colliders. Same-team shields and the shooter itself must still be skipped. A shot must not happen, and the cooldown must stay unchanged, when either the weapon object or the weapon is missing.